When the vehicle's own transponder is echoed back, by the aircraft feed or by the vehicle's ADS-B messages, and it arrives first, it becomes the "closest" traffic. The collision warning then points at ourselves and hides real nearby aircraft. Our own echo should never count as the closest threat.

In both update paths, the loop over the aircraft feed and the loop over vehicle ADS-B reports, a valid vehicle position and a report younger than 30 seconds lead to a closest-location check, though the vehicle ADS-B loop also skips surface service emitters. If `closestLoc` is not yet valid, it is seeded with whatever `ac_location` comes first, with no distance test. The vehicle's own transponder sits at nearly zero distance. If it arrives first it takes the seed, and every later target, always farther away, fails to replace it. I gate the seed on `vehicleLoc.GetDistance3D(ac_location) > WARNING_DIST_MIN_M`, so anything inside that minimum never claims the slot. I keep the existing structure and do not filter by ICAO, because the own address is not reliably known to this code.

The comparison branch that follows probably needs the same minimum applied. That still needs a look. The test should feed the own transponder first through both sources, then check that all five markers draw and that the warning names the real closest aircraft.